The page type enum currently gives each page two names, a short one (BCG, FUA, DFA and so on) and a long alias for the same value, plus FormCapture as a third name for DFA. Code across the administration and licence parts mixes the two, so the same page is spelled differently depending on where you look, and converting a value to a name is ambiguous. I want one name per page type, the short one, used everywhere, with module descriptions and form statistics behaving exactly as before.

Today the module lookup switches on pageType using the long names, such as BarcodeCoversheetGenerator and DocumentClassificationAssistant. Each case sets a ShortName like "BCGPage", a FullName and a Description. Those long names are only aliases in the PageType enum, so each case already matches the short value underneath. The form statistics handler does the same with FormCapture, which is just another name for DFA. Several names share one value, and that is the problem. Turning a value back into a name is probably unreliable, listing the enum's values returns duplicates, and a reader cannot tell that FormCapture and DigitalFormsAssistant are the same page.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. I would rather delete them and move every caller to the short names the enum already defines. In this switch that means renaming each case label and nothing else. The ShortName, FullName and Description strings stay as they are, because the underlying values are unchanged. In the statistics handler, the filter for enabled pages compares against DFA instead of FormCapture.

Removing the aliases breaks every other reference to the long names. Those files have to be updated too, and I need to search the whole solution for them. One thing still needs a look: whether any stored settings or serialized data hold page types as strings such as "FormCapture". If they do, parsing them would fail once the alias is gone. Tests should check that each short PageType still produces the expected ShortName and FullName, that the enum has no duplicate values, and that form statistics still count only enabled DFA pages.